The scheduler always works out a next power-on time and a next colour-calibration time, even for schedules that do not use them. A schedule without power-on checked, or one that is not a calibration schedule, can still end up with a pending power-on or calibration run. Each next time should be counted only when the schedule actually uses that action, as standby already is.

Today CountPowerOffNextTime resets _powerOffTime to DateTime.MaxValue and computes a next run only when Info.IsPowerOffChecked is true. Its comment says power-on and calibration times are always counted. CountPowerOnNextTime and CountCalibrationNextTime both reset their field to DateTime.MaxValue, then build a start time from Info.StartDate with Info.PowerOnTime or Info.CalibrationTime and go on to compute a next run. Neither asks whether the schedule uses that action. So a schedule with power-on unchecked still gets a real _powerOnTime, and a schedule that is not a calibration schedule still gets a real _colorCalibrationTime. Either can then fire, probably as a stray command.

I follow the power-off pattern. The reset comes first, so an early return leaves DateTime.MaxValue, which already means "no next run". Power-on returns when Info.IsPowerOnChecked is false. Calibration returns when Info.CalibrationMode is null, since only calibration schedules carry one. I leave the reset before the guard so the field never keeps an old value. The power-off comment also needs updating, because it would now be wrong about power-on.

A test should check that an unchecked power-on, or a null CalibrationMode, leaves the matching next time at DateTime.MaxValue, and that a checked power-on still gets a real next time.